The BootNic routine opens a TCP socket for each network adapter it checks, but that socket is never closed, neither on success nor when an error ends processing of that adapter. On machines with several adapters, or with repeated failures, sockets and their local ports pile up. Each adapter's connection should be released when that adapter is done.

Right now, inside the foreach over the network interfaces, pSck is declared deep in the try block, bound to the adapter's IPv4 address on port 0, and used for the connection with Send and Receive. Any exception, such as a parse failure or a socket error, falls to the catch at the bottom, which only logs ex.Message at Info level. Because the socket is local to the inner block, nothing releases it on either path, so every adapter handled can leave a socket open.

I'll declare pSck as null at the top of each loop iteration, assign it where it is created, and add a finally after the existing catch that closes it if it is not null. That covers adapters that fail before the socket exists, a Bind that throws, and a normal finish, and it keeps the log-and-continue behaviour. A using block would be tidier, but it would mean reshaping the long body around the socket. I still need to check whether the body already closes pSck on some paths. Close on an already closed socket should just dispose it again, which is probably harmless. A test should show that after the loop no socket is left open for each adapter, including one that throws partway through.